In the Kimiri ingestion code, the amount of nutrition requested and the amount actually eaten are held in variables called num and num2. These names say nothing about what the values are, so it is easy to confuse which one feeds the energy calculation and which one updates the food need and the NutritionEaten record. The variables should have names that say what they hold. Gameplay must stay exactly the same.

The ingestion path first works out how much nutrition the pawn asks for. If the pawn has a food need, that is NutritionWanted. If not, it is the whole stack's nutrition. ingestTotalCount replaces it with the whole stack's nutrition, and overeat raises it to at least 0.75. That value goes to thing.Ingested, and the return value is what was actually consumed. The consumed amount, divided by energyFromFoodDenominator, becomes Kimiri energy. The same amount is added to the food need and to the NutritionEaten record, but only for a living pawn with a food need. Today these two quantities are num and num2. The comments already explain the difference, but the names do not, and the comment "0.9 eaten with a denominator of 3 gives 0.3 energy" only makes sense if you can trace which variable "eaten" means. I'll rename them nutritionWanted and nutritionEaten. Other renames in the mod, such as beamCell and resurrectionSickness, follow the same idea.

This is a pure rename. The null-conditional fallback, the branch order between ingestTotalCount and overeat, and the rule that energy is added even if the pawn dies all stay as they are. I only need to make sure every use of the old names in this method is updated, including the food CurLevel and records lines. Nothing outside the method refers to these locals. No new test is needed beyond checking that it compiles. If there are existing checks on energy per nutrition eaten, they should still pass unchanged.